The host job in RubiconHost.Jobs runs a string of engine features and logs each one, so the Electron test can look for them in the output. It covers PDF generation but never prints an activity's pages. Printing should be covered too: a new board with one page should go through the print service, and the host should report a print of "board" in landscape with Fit scaling.

Right now the job resolves IPdfGeneratorService, generates a PDF from a single placeholder page, logs its size and then sends the BoardOpened perf event. Nothing reaches IAtomPrintService. A real print needs a print manager, and that comes from an activity's designer, so I first have to create an activity. I can do that with IActivityCreator.CreateActivity, passing a CreateActivityInfo for an Activity-type file under the job's UserProjectsPath. I set CreateNewPage so the activity has a page named "Home" to print, with a 400×300 size. Then I call GetDesignerInterface().GetPrintManager() and pass the result to PrintAsync with the name "board", PrintPageScaling.Fit and true, which is probably the landscape flag.

The print manager's proxy is bound in the engine's execution context. Calling it straight from the job thread would probably fail, so I run the print inside RubiconExecutionContexts.DefaultExecutionContext.RunAsync and return null from the lambda. The activity and print calls need the Activities.Helpers using, not RunAsync, which is written with its full namespace. I keep the print before the perf event so the output order holds. The test's list of expected lines needs a new entry, "host: print \"board\" Landscape, Fit", which checks that the name, the orientation and the scaling all reach the host.